Several test classes repeat the same setup by hand: registering the capture installation in the registry, serving the scheduler on a free port, and defining a test licence provider. Each test class should use one shared setup instead, so the setup stays consistent and the classes are easier to maintain.

In CaptureTests, the shared constructor opens the HKLM key at AscentInfo.HKLM_REG_ROOT_ASCENT. It writes CurrentVersion "10.0", AppTitle "Capture 10.0", and ServerPath, ExePath and LocalPath, all pointing at ServerPath. MailroomTests and MailroomSvrTests do the same thing almost word for word. MailroomTests and MailroomSvrTests also each carry their own private TestLicenseProvider, and MailroomTests has its own port-and-ServiceHost Serve routine. I am moving all of this into a shared helper module, so CaptureTests just calls RegisterCapture(ServerPath) and no longer needs the Microsoft.Win32 import.

The values written must stay exactly the same. AscentInfo reads its version only once per process, so if any test class writes something different, results would depend on which class runs first. CaptureTests still creates the Config folder after registering. The other classes still need to be checked: they must pass their own ServerPath, and any leftover Registry use there has to keep its import. A test should confirm that CaptureTests still sees version 10.0 and its server path.